The ads setup code has a misspelled private method, ClasifyPlacementProvider, along with a matching "clasify" comment. These typos are part of a wider scattering of misspellings in the codebase. Others include a lambda parameter named "poduct" in the no-ads button and fields named m_retyrButtonAnim and m_fute01 in the game screen. They make the code harder to search and read. The method and comment should be spelled "classify", and the other typos should be fixed at the same time. Runtime behaviour must stay exactly as it is: the same providers are chosen for every placement.

The ads manager picks a provider object for each of four placements: interstitial, banner, reward and playable. It does this through ClasifyPlacementProvider, which takes an out parameter and a provider name. When gameSettings.adsPlacementProvider is not null, the names come from settings. Otherwise the defaults are IRONSOURCE_NAME for the first three placements and APPONBOARD_NAME for playable. The method comment says matching is case-insensitive and only IronSource maps to a real network. So the AppOnBoard default still gets a plain AdsProviderBase. That is existing behaviour, and I'm not touching it here.

The fix is a plain rename to ClassifyPlacementProvider, plus correcting the "clasify" comment. The method is private, so its callers should be limited to this class. I still want to search the project for any other reference, such as reflection or string use, to be sure. A rename gives the corrected spelling with no behaviour change, which is all that is wanted. Adding a wrapper or keeping an alias would serve no purpose for a private member.

Alongside this, I'm fixing the related typos elsewhere. In NoAdsButton, the BuyNoAds callback parameter "poduct" becomes "product". In GameScreen, m_retyrButtonAnim becomes m_retryButtonAnim and m_fute01 becomes m_ftue01, and the local cTriggers becomes tipTriggers. None of these are serialized fields; they have no SerializeField attribute, so renaming them should not lose any inspector data. There is no logic change to test. A successful build and the existing behaviour of provider selection are what matter. A check could confirm that each placement still resolves to the same provider type, both with and without adsPlacementProvider set.